Peripherals linked to a slot pick up the lightbar colour, but not the key lighting set for the layer the slot has engaged. A linked keyboard should get that layer's key lighting along with the colour, so the per-key lighting shows on linked devices too.

Right now the light feed resolves a colour for each row of a created slot and hands it to PeripheralOutputs. The join test checks that an OpenRGB keyboard gets that colour, but nothing carries the row's key lighting. Since the feed is being reworked to resolve colour through PeripheralLightingColor anyway, the resolution can also carry the key frame for the slot's engaged layer. That keeps one lookup per row instead of a second path the lighting units would have to query. TryResolveColor's second output is what a unit reads, and that is where the key frame belongs.

In the join test, I set config.KeyLighting to "Base>bg=00FF00", since the slot starts on the base layer. Then I take the HidLightingUnit's path from executor.Snapshot and poll TryResolveColor until by.Keys?.Background equals 0x00FF00. The test should pin that the engaged layer's background reaches the unit live, after the config changes and without restarting the link.